The domain-availability check can report a domain as free when a whois server fails. If a server cannot be reached, times out or breaks off mid-answer, that attempt is silently ignored, so the result can rest on an earlier server's answer. Such a failure should count as "taken", since availability cannot be confirmed. The check also fails for whois servers that resolve first to an IPv6 address. It leaks a socket whenever something goes wrong, and even after a normal answer the socket is only disconnected, never closed. Long-running callers need the connection released every time.

The lookup resolves the server name with Dns.GetHostAddresses, takes the first address and connects to port 43. It sends the domain followed by "\r\n" and reads until Receive returns 0. The domain counts as free if the answer contains "No match" or "Not Found" in any case. The caller walks through the servers, starting at _lastServer and advancing it after every attempt, and wraps each call in a catch block that is empty. When the socket throws, through a connect failure, the 5000 ms send or receive timeout, or a reset, nothing is assigned. isOk keeps whatever it held before, probably the result of an earlier server, so a broken server cannot change the outcome. The decision can then stand on a "free" answer that this server never confirmed.

I'll set isOk to false in that catch. An undetermined state then counts as taken, which is the conservative reading for an availability check. I prefer this to retrying or skipping to the next server. The rotation already gives the next call a different starting server, and claiming a domain is free when we do not know is the costly mistake. This matches the sibling mail-validation code, which also begins counting an unreachable server as a failed attempt instead of ignoring it.

The socket is created with AddressFamily.InterNetwork no matter what the resolver returned. If the first address is IPv6, Connect fails every time, and with the empty catch that failure was invisible. I'll create the socket with endPoint.AddressFamily so it matches whatever address we connect to. Choosing the first IPv4 address instead would also work, but it would discard a usable address and add filtering for little gain.

For cleanup, everything after construction goes inside try/finally, with talkWhois.Close() in the finally block. Disconnect(false) stays on the success path, so a clean answer still shuts down gracefully first. Close then releases the handle whether we returned normally or threw from Connect, Send or Receive. I'm not switching to a using block. Close covers the need and keeps the shape of the surrounding code. The parsing of the response does not change, and neither does the rule that any other text, even an error page, counts as registered. If Dns.GetHostAddresses throws or returns nothing, no socket exists yet, and the caller's catch now turns that case into "taken" too.

A test should use a local listener that accepts and then stays silent past the timeout, and another that resets the connection. Both should make the check report the domain as not available, even when an earlier server in the rotation answered "No match". A listener that answers "NOT FOUND" and closes should still give free. Bound to an IPv6 loopback address, it should show that connecting works there. Handle counts after repeated failures should not grow. Whether any other caller relies on the old ignore-on-error behaviour still needs a look.